A private static property in the abstract GraphicTheme class is named m_Texturte. The name is misspelled, and it uses the m_ prefix that the same class gives to its backing fields, such as m_texture and m_sprites. When a property reads like a field, it is easy to confuse it with the m_texture it wraps. The property should get a clear, correctly spelled name that says it supplies the texture the sprites are cut from. Behaviour must stay exactly the same.

In GraphicTheme, m_texture is a private static field and m_sprites is the cached sprite array. Next to them sits a private static Texture2D property, m_Texturte. The Sprites getter builds four sprites from that property the first time it is asked. Each sprite is a 1×1 rect, at (0,0), (1,0), (0,1) and (1,1), with a centred pivot and 100 pixels per unit. The trouble is only the name. It is misspelled, and its m_ prefix makes it look like another backing field, so a reader can easily mistake it for m_texture itself.

I'll rename the property to SpritesTexture. PascalCase marks it as a property, and the name says what it feeds. I'll keep m_texture as it is, because it already follows the field convention. The property is private, so the only references to update are the four Sprite.Create calls inside this class. I'll keep the rect coordinates, the pivot and the pixels-per-unit value exactly as they are. Subclasses such as SelectableTheme can't see a private member, so they need no changes. This work is part of a wider pass fixing misspelled and vague names, such as outPostion, user1 and sprite2, in other classes. It changes no behaviour.

There is no logic to test here beyond a successful compile. A quick check should confirm that Sprites still returns four non-null sprites backed by the same texture. It should also confirm that a second call returns the cached array rather than building a new one.